After BigHashStorage.Flush, a key added to a sub-store that already holds data does not reliably reach the underlying stream. Reopening a copy of the flushed bytes should find every key. Without that, flushed data is lost if the storage is never closed.

The existing test only adds a large batch of keys, enumerates them and closes the storage, so Close covers for whatever Flush misses. The case I worry about is a second Add landing in a sub-store that an earlier Flush has already written. The cause is probably how the storage tracks changed sub-stores or how Flush persists them, so the fix should sit in that path rather than in Close. I still need to check exactly where that tracking happens.

The test should build the storage on a MemoryStream through LogicDirectory, with the 0.05 factor and a BinaryFormatter. It adds "a" and flushes, then adds "b" and flushes again, and never closes. It then opens a fresh BigHashStorage over a copy of ms.ToArray() and asserts that "b" maps to 2. Reading from a byte copy proves the data is in the stream itself, not just in live objects.